Reading back a Parquet list column of value-type items fails when the column was written with nullable items, which the writer now does so that an empty list stays null rather than becoming a default item. The reader should still find a converter and round-trip these columns.

Right now the reader looks up the convert-back converter by the column's `ClrNullableIfHasNullsType`, or by `ClrType` if that is absent. It then applies the null-forgiving operator to whatever `options.GetConvertBackConverter` returns. The writer now widens value-type list items to nullable, so an empty list's null survives. A list column of ints may therefore report an int? type with nulls. The registered converter is probably keyed on plain int, so the lookup returns null and `GetConvertBack` receives null.

I keep the nullable lookup first, so columns whose converters really target int? still resolve as before. Only when that lookup misses and the field `IsArray`, I retry with `column.Field.ClrType` and the array flag set. I don't change the primary lookup to `ClrType` for every column, because that would break non-list nullable columns that rely on int? converters. I also need to check how the array path unpacks nullable items. A test should write lists of ints, including an empty list, and read them back with the empty list intact.